The combined GC-plus-headspace configuration code does not line up with the current GC definitions. It still uses the old device ID and the old line and port enum names, such as the GC2030 device ID and the line values L1 and None. It should build and behave correctly against the renamed definitions, so that post-auto-configuration still places a detected sampler on line 1 when no AOC occupies that line.

In this file, the combined config class defaults `_gcDeviceID` to `EDllID.GC2030`. When auto-config XML comes in, it asks `GCAutoSamplers.AOCExists` about `ELineNo.L1`. It then sets the external HSS line to `L1` when a sampler was found on L1 and no AOC is there, and to `ELineNo.None` otherwise. The GC definitions now use `EDllID.GCZ`, `ELineNo.Line1` and `ELineNo.NotInLine`. The post-auto-config classes are being moved to `Line1`, `Det2`, `AUX5` and similar names at the same time. I'm mapping each old name onto its new counterpart.

The `usingHS` condition itself stays as it is, existHSSinL1 && !existAOCinL1. Only the values it yields are renamed, with `Line1` for the positive branch and `NotInLine` for the fallback. I'm doing a straight rename rather than reworking the logic, because nothing suggests the behaviour should differ. Other places that still use the old enum members, such as the detector, heater and flow-port code in the post-auto-config helpers, are changing together with this. Any remaining uses probably still need a look.

A test should start from a plain `GCZConfigData` and an HS20 marked as using. After `CreateChangedByAutoConfigXML`, it should assert that the result uses the sampler and that `ExtHSS.LineNo` reads `ELineNo.Line1`. It should also check a round-trip of the combined XML built with `EDllID.GCZ`.